In the room management screen, a few paths in the open-room and order flow break or do the wrong thing. If the selected hand card is not in the loaded hand-card list, or the list was never loaded, the app crashes with a null reference. If a server call in the open-room path fails, the failure is swallowed and the flow goes on as if it worked. The order update after payment skips or misreads entries in the room details list. We want these flows to survive missing data, show the server's failure message, and update exactly the selected, paid, product-type entries.

Right now, after the hand card opens a room, the code looks up the matching card in HandCardList by handcardid. It then writes straight to handcardstatus and OpenRoomDateTime on whatever FirstOrDefault returns. If HandCardList is null, the FirstOrDefault lookup itself throws, and if no entry matches, that write throws. I'll make the lookup null-conditional on the list and wrap the status and open-time updates in a null check on the result. Inside that block the "set OpenRoomDateTime only if it has no value" logic stays as it is, so the first open time is still kept when products are added later.

Further down, the branch that handles the request result refreshes the room info when it succeeds. It has no else branch. On failure nothing tells the user, and execution falls through into the later steps. I'll add an else that shows result.Message through CMessageBox and returns. That matches how the other failure paths in this method report errors and bail out. Also, SelectRoom.SelectRoomDetails is read with no check that SelectRoom is set. I'll guard SelectRoom for null in that same early-return check. That is simpler than threading checks through every later use, because the method has nothing to do without a room anyway.

The real logic bug is in the two loops that call orderBusiness.UpdateOrder. Each one computes count as the number of entries that are IsSelected and PayStatus == 1. It then walks indices from count - 1 down to 0 over the full RoomDetailsList, checking only type == 0 and PayStatus == 1. That mixes two different things. The filtered count is used as a bound on raw indices, so entries past that index are never visited. Meanwhile unselected entries inside the range get updated anyway. The fix is to loop over the whole list, with count set to RoomDetailsList.Count. The IsSelected check then moves into the per-item condition, alongside type and PayStatus. I keep the reverse iteration in case UpdateOrder affects the list. I still need to check whether it can actually remove items during the loop. Both places need the same edit, because they are copies of the same logic.

Edge cases: an empty RoomDetailsList now simply skips the loop. An unselected paid product is no longer updated by accident. A selected one at a high index is no longer missed. A hand card that is missing from the list now leaves the list untouched instead of crashing.

Tests should cover these cases:
- A details list where selected, paid, type-0 items sit after unselected ones. Every such item, and only those, should reach UpdateOrder.
- A null or non-matching HandCardList, which should not throw.
- A failed result, which should show its message and stop before the SelectRoomDetails logic runs.